After clicking Close in the PortalFlare window opened by the hotkey, nothing verifies that the window is really gone. The player is released, but the window may still be drawn. Closing should leave no window open, and the screen should say so.

The hotkey test opens the window with "key B" and checks that W is held while it is open. It then clicks Close and checks that W moves the player again, with the cursor locked and hidden. Nothing checks the screen after Close. Movement and cursor state could be restored while the window stays rendered, and the test would still pass. I am adding a "screen" command right after "click Close" and asserting that the output contains "(no window open)". That text is probably what the host prints when no window is active.

I'm putting "screen" before "key W" on purpose, so the check covers Close itself and not a later keypress. The other tests in this batch also rely on the window state updating at once, not on a delayed frame. The colour test, for example, drops its "wait 0.2" before "screen". That suggests the window code may need changes so Close and other state changes render immediately. I still need to check that.